Each challenge builder names the same kind of challenge item differently. Our location-based custom challenge builder filters on location-specific kinds like a "Valsano" name-starts-with or country id. The migration code and the other builders now speak one shared set of item kinds: name starts with, name is in, in region, number of laps, name equals. So a custom challenge produced by migration, or built elsewhere, does not mean the same thing to this builder. I want this builder to recognise and emit the shared item kinds, so a custom challenge filters and reports the same way wherever it is used.

Today this builder splits a custom challenge's items into filters by item type. It looks for Laps, ValsanoNameStartsWith, ValsanoNameIsIn, ValsanoNameEndsWith, ValsanoNameContains and ValsanoCountryId. It then keeps available locations whose ValsanoType is EventType.ValsanoDigital and that pass every non-empty filter. For each match it emits a ValsanoChallengeItem tagged ChallengeItemType.ValsanoLocation with the short name as the value. Elsewhere the migration rewrites legacy challenges into Custom challenges whose items carry NameEquals, NameStartsWith, NameContains and similar kinds. The other builders also test PositionEquals, DateEquals, InRegion, NameIsIn and NameEndsWith. Against those, this builder's type names are the odd ones out. A migrated challenge's items would simply fall through every filter. Because an empty filter lets every location through, such a challenge would quietly match everything.

The fix is to move this builder onto the shared vocabulary, not to keep parallel location-only kinds and translate between them. Translating would leave two names for one meaning, and the migration already writes the shared ones. So Laps becomes NumberOfLaps, the four name filters become NameStartsWith, NameIsIn, NameEndsWith and NameContains, and the region filter reads InRegion. The emitted item becomes NameEquals. That matches what the specific-locations migration writes: a short name under NameEquals. The location type check moves from EventType.ValsanoDigital to EventType.Valsano. The comment above that check still says ValsanoDigital and needs a look. Once ValsanoLocation is no longer an item-type member, the bare name ValsanoLocation probably needs an explicit alias to Valsano.Common.ValsanoLocation so the location type resolves unambiguously here.

The filter logic itself stays as it is. Filters of one type are ORed and different types are ANDed. NameIsIn still tests whether the item value contains the location's short name, the reverse of the other name tests. A region value still splits on '-', with a bare country giving subregion 0, meaning any. A non-integer part still makes int.Parse throw, and I am not changing that here. The lap filter still matches tags with id "Laps-" plus the value.

Other places have to agree. The ChallengeItemType and EventType definitions must carry the new names. Any stored or serialized items using the old names probably need the migration path to cover them. Every other builder and UI that switches on these kinds needs checking so nothing still references a removed member.

A test should build a custom challenge with NameStartsWith and InRegion items, say "3-7" and "3". It should confirm that only available EventType.Valsano locations passing both filters come back, each as a NameEquals item whose value is the short name. A second case should confirm that a challenge with no items of a given kind leaves that filter open.